SizeDialog's constructor builds its controls by hand but still gives each one a designer-style Name that nothing seems to use. This adds noise to a small, hand-written dialog. The constructor should set only the properties that affect how the dialog looks and behaves.

The constructor creates numericUpDown1, btnOK and btnCancel itself. For each one it sets Location and Text or Value, and the buttons get their DialogResult. It also sets a Name string matching the field name. Those Name assignments are the kind a forms designer writes. Here the controls are already held in fields, so the names probably do nothing, unless some code looks controls up by string. I still need to search the project for Controls.Find or Controls["..."] calls that use these names before I drop them.

If that search finds nothing, I remove the three Name assignments and leave every other property as it is. Layout, the minimum of 1, the initial value and both DialogResult values stay unchanged. A quick check should open the dialog, confirm that OK and Cancel still return the right DialogResult, and confirm the numeric value still starts at the size that was passed in.